Two tests in the suite, the RTP clip test and the "clips that cannot be opened" test, each build a small text fixture by hand. Each one combines the test directory with a file name, makes sure the directory exists and writes the text, repeating the same three steps. Every new test that needs an SDP or a bogus non-media file would copy them again. I want text fixtures created the same tidy way the media fixtures already are, so these tests read as clearly as the rest of the file.

Today `PlaysRtpClipAndClosesOnlyItsStream` and `ReportsClipsThatCannotBeOpened` each call `Path.Combine(iDir, ...)`, then `Directory.CreateDirectory(iDir)`, then `File.WriteAllText`, inline in the test body. The file already has helpers such as `Media` and `Avi` that hide fixture creation and hand back a path. There is no equivalent for plain text content, so the two tests repeat the boilerplate. The risk is small but real: a later test could forget the `CreateDirectory` step and fail only when run first or alone.

I'll add a private static helper next to the media helpers. It takes a file name and the text, creates `iDir`, writes the file and returns the full path, matching how the other helpers return `file`. Both tests then become single assignments. I won't try to route this through `Media`, because that helper appears to generate content from arguments that look like ffmpeg input options. Text fixtures just need their exact bytes written, so a separate, tiny helper fits better than overloading that one.

The behaviour must stay identical. The SDP text, including its `\r\n` line endings, has to be written verbatim. The returned path is still concatenated into `file://` for the RTP command and used bare for the `video` command. The `missing.mov` assertion still builds its path from `iDir` directly, since that file must not exist. No new test is needed. The existing assertions on `generic_ff_codecerror`, `quicktime_open_failed` and the RTP stream closing already pin this down and should pass unchanged.